When a paged move of objects is done, the combined result keeps only the moved static and versioned files. Per-item errors reported by the service, such as for a file that doesn't exist, are dropped. Callers need those errors so they can tell which objects failed to move.

The paging move method sends the request in batches. It then loops over the responses, appending each body's StaticFiles and VersionedFiles into two lists, and returns a new MoveObjectsResponse built only from those lists. Any Errors a batch body carries are never copied over, so the merged response always comes back with no errors, even when the service reported partial failures. I'll collect a third list of PartialError alongside the other two and set Errors on the returned response.

A body may not include errors at all, so I'll guard against a null Errors before calling AddRange. The loop calls AddRange on StaticFiles and VersionedFiles without that guard, and I'm leaving those as they are. The test should move the real files plus one missing URN. It should check that the moved lists are unchanged and that exactly one error comes back, carrying the missing URN.